In Panel Connections, a pattern with spaces or negative offsets, such as "(0,0) (1, -1)(1,0)(0,0)", is not read as the pairs the user wrote. A step back to an earlier column is impossible, so diagonal or zig-zag panels that reach backwards cannot be drawn. Each bracketed pair should be read as written, spaces and signs included. Negative shifts should be allowed wherever the whole placement still fits inside the grid.

Today the pattern parser splits on brackets, spaces, colons, semicolons, braces, and also on '-' and '+'. That means "(1, -1)" turns into separate tokens and the sign is lost. Even if a negative offset got through, ManagedPaneling returns false for a shift list like {0, -1}, and the existing test asserts exactly that. So negative offsets fail at two points. I'll drop the space and the signs from the delimiter set, so that only brackets and the other punctuation separate pairs, and int parsing handles " -1" inside a token. Escaping signs or inventing a new syntax would be unnecessary, because brackets already mark where each pair ends. Then ManagedPaneling has to accept negative shifts. A placement should be skipped whenever any offset falls outside the grid on either side, rather than the whole call being refused.

The test I'll add uses a 3×3 grid with shift 1,1 and the mixed-spacing signed pattern. It should give four curves. The first curve should start at (1,0,0) and its second point should be (0,1,0), which shows that placements begin at the first column where stepping back still fits. I'll remove the old assertion that {0,-1} is rejected. The checks for mismatched shift-list lengths and a zero step stay false.